Ads never appear in the game, and rewarded videos never pay out. Almost every show call on the ad helper does nothing, the check for whether a fullscreen ad may be shown always says no, and the plugin's results (video watched, cancelled or failed; fullscreen ad ended or failed) never reach the game. The helper should really show video and fullscreen ads through the ad plugin and pass their outcomes on to the game. Fullscreen ads must stay offline-aware, respect an ad-removal purchase, and never interrupt a level while it is being played.

Right now AdManager is a shell. InitStatic returns at once, so initStatic, init and InitGameManager never run, and their bodies are empty anyway. The plugin handlers (HandleVideoWatchedWithSuccessEvent, HandleVideoWatchingCaneceledEvent, HandleFailWhileWathchingVideoEvent, HandleEndOfAdEvent, HandleAdFailEvent) are empty, so nothing listening to AdManager's public events, such as VideoAdWatchingSuccess, ever hears anything. ShowAdsCheck and HasInternet always return false. BlockAllAds and UnblockAllAds do nothing. Every ShowFullScreen overload, ShowCachedFullScreenAdWithVariant and ShowVideoAd are empty.

The wiring belongs in the existing startup path. InitStatic becomes the entry point. It calls initStatic, which subscribes the five handlers to the matching PluginManager events and then calls init. Each handler forwards to the AdManager method that raises the matching public event: OnVideAdWatchingSuccess, OnVideoAdWatchingCancel, OnVideAdWatchingFailure, OnFullscreenAdEnded and OnFullscreenAdFailure. I expect those raisers already exist further down the class, but I'll check each one raises the right event. The plugin event names carry odd spellings, and I keep them as they are because they belong to the plugin's interface. I could hook the plugin from the static constructor instead, but that would tie subscription to when the type is first touched. Using InitStatic keeps it at whatever point the game already calls it.

Level handling is where the naive approach breaks. Each level scene has its own GameManager, so subscribing once to GameManager.Instance would bind to the first scene's object only. GameManager exposes a static InstanceInit event. I'll have init subscribe InitGameManager to it, and InitGameManager will attach HandleLevelLoaded and HandleGameFinished to the current instance's LevelLoaded and GameFinished. Those handlers are probably the existing end-of-level ad logic in this class, and they presumably call BlockAllAds and UnblockAllAds. I still need to check that InstanceInit is actually raised once per new GameManager, early enough that LevelLoaded has not fired yet. Otherwise the first level's block would be missed.

Blocking becomes a static adsBlocked flag that BlockAllAds sets and UnblockAllAds clears. ShowAdsCheck then returns true only when ads are not blocked, HasInternet is true, and IsAdBlockingInappPurchased is false. HasInternet uses Application.internetReachability and treats anything other than NotReachable as online. That is only a reachability hint, not proof that an ad request will succeed. Ad failures still come back through AdFailEvent.

The ShowFullScreen overloads should chain into one place. The parameterless one passes FullScreenVariant.DEFAULT as a string. The variant-only one passes alwaysShow false. The full overload calls PluginManager.ShowFullScreenAd when alwaysShow is true or ShowAdsCheck passes. ShowCachedFullScreenAdWithVariant simply routes through ShowFullScreen(variant), so it gets the same gating. ShowVideoAd calls PluginManager.ShowVideoAd directly without ShowAdsCheck, because a rewarded video is something the player asks for. Its result arrives later through the forwarded events. The ParkingGame.Utils import is no longer used and can go.

For tests, I want ShowAdsCheck to be false after BlockAllAds, true again after UnblockAllAds when online and not purchased, and false when offline or when the purchase is present. ShowFullScreen(variant, true) must reach the plugin even while blocked. Each plugin event must raise exactly one matching AdManager event. Loading two level scenes in a row should leave the handlers attached to the second GameManager. I also need to confirm that calling InitStatic twice would double-subscribe everything, so the callers should call it only once.